The sector header class exposes two members with meaningless names, `hiv` (the block size) and `hiz` (a block's byte offset). The block cache and other code that read blocks depend on them. Readers can't tell what these members return. They need names that say what they mean so the I/O code is easier to follow and maintain.

In the sector header, `hiv` just returns `SectorSize`, which is `1u << SectorShift`. `hiz(sid)` just forwards to `SectorOffset(sid)`. Both are thin aliases whose names tell a reader nothing. The block cache uses them to size its buffer and to seek before reading or writing a block. I'll rename them to `BlockSize` and `BlockOffset`. These names match how the cache thinks about blocks while keeping the sector terms for the header's own layout. I'm keeping the aliases rather than pointing callers straight at `SectorSize` and `SectorOffset`, because the cache is written in terms of blocks. The indirection also leaves room for a block and a sector to differ later.

Behaviour must stay identical. The types stay the same: a uint size and a long offset taking a long sid. Every caller has to be updated in the same change, and that includes the block cache's constructor, `LoadBlock` and `Save`. I'll use those edits to also give the cache's own cryptic fields readable names. Other users of the old names across the project still need a search. A test should check that a cached block reads and writes back at the same offsets as before.